The stock bundle model in the shared core models has no fields. Screens that list or edit the component lines of a bundled stock item therefore have nothing to bind to or send. The model needs to carry each component line's stock link, description, unit of measure, quantity, pricing, discount and totals, plus display flags. With those in place, the bundle editor can show these lines and round-trip them.

Right now `Stock_Bundle` is an empty partial class in `mibetix.shared.ModelsCore`. Code that treats it as a bundle component line has no properties to read or write, so every bundle line is an empty object. Nearby models are getting similar treatment: `Stock`, `PurchaseOrders` and the stock-price line are all gaining the columns the UI uses. I'll give this class the same shape. It gets an `Int64 TBundleEditId` key for the editing grid and a nullable `StockID`, because a line may not be linked to a stock item yet. It also gets `Description`, a nullable `UnitOfMeasureID`, and nullable decimals for quantity, price, cost, discount, `totalPrice` and `totalCost`. Last come the row flags `isEven` and nullable `overrideRender`.

I'm keeping the casing the consuming code probably expects, lower-case `totalPrice` and `isEven` included, so that name-sensitive JSON binding still matches. I'll check the serializer's case settings. Nullable numerics let a new, half-filled line serialize without forcing zeros. A test should round-trip a line with nulls and with values and confirm every property survives.